Lorrenex status lights never reflect Genesys Premium. A device that has Genesys Premium among its active clients keeps showing whatever the other integrations decide, even while the agent is on a Genesys Premium call. Devices should show the Genesys Premium light state while Premium is enabled and a call is active. When Premium runs in its call-only mode, it should also drive the light in the final fallback stage, ahead of the generic default. This matters because agents on Premium look free to colleagues when they are actually busy.

Each Lorrenex device carries an `activeClients` collection. The status routines walk a chain of else-if branches, one per integration. Each branch checks that the device lists that client and that the integration's own gate holds, such as `briaApp.bIsConnectedToBria && briaApp.IsBusy` or the `genesysApp` branch calling `SetGenesysStatus(sGenesysMainStatus)`. The branch then sets `StatusChanged` and pushes the app's status. Genesys Premium has no branch in any of these chains, so a device listing it simply falls through to later integrations or to the final else.

I want Premium to follow the existing pattern exactly. That means a branch keyed on the client value `a.eg.뼆뻽()`, gated on `genesysPremiumApp.isEnabled && genesysPremiumApp.hasActiveCall`, that sets `StatusChanged` and calls `SetGenesysPremiumStatus(genesysPremiumApp.currentLightStatus)`. I considered folding Premium into the existing Genesys branch, but the two are separate clients with separate state and a separate setter. Merging them would couple them for no gain. In the first two chains I place the branch directly after the regular Genesys branch and before Bria. Order in these chains is priority, and Premium belongs next to its sibling.

The last chain acts as a fallback stage. There, being on a call is the wrong gate. Instead the branch should fire when `callOnlyMode` is set, because in that mode Premium is the only source of light state for the device and should win over the generic else. The `currentLightStatus` property probably already encodes idle versus busy for that mode; that still needs a look. Edge cases to keep in mind: when Premium is disabled, every new branch must be skipped, and behaviour should be exactly as before. A device that lists both Genesys and Premium still lets regular Genesys win when its branch matches, because it sits earlier in the chain.

Three similar chains appear in a sibling routine with loop index `i` instead of `index`, so I add the same branches there. Tests should pin down four things. First, a device with only the Premium client, Premium enabled and an active call, gets `StatusChanged` true and the Premium light status. Second, with no active call, the chain falls through as before. Third, `callOnlyMode` drives the fallback stage. Fourth, a disabled Premium never takes precedence.